The achievement component in namespace S no longer builds. It still points at locations that have moved: the new-icon event under S.E, the ask helpers under S.Bs.Ask, the query API under S.Api, the mission type under S.Gd, a S.Map.Constant import, and the old click enum of the all-guardian level-up request. Nothing else about achievements should change. Update these references so the component compiles against the current layout and keeps the same behaviour. That covers the new-icon badges, relic counts, free-ruby bookkeeping, the total-level achievement, and counting batch guardian level-ups into the daily mission.

Right now the class reaches most of its collaborators through paths rooted in its own namespace. Every badge update calls E.SetNewIcon.GetFromPool with S.E.SetNewIcon.TargetType.Achievement. The relic count comes from S.Bs.Ask.Relic.HasCount, and free ruby is written through S.Bs.Ask.Storage.SetFreeRuby. The total guardian level is read via S.Api.Query.Guardian.GetTotalLevel. The daily-mission claim branch declares its local as S.Gd.Achievement.Mission. The file also imports S.Map.Constant. None of these resolve any more. The surrounding code already uses the newer homes: E.SetNewIcon, Api.Events and Telranor.Achievement.Achievement sit right beside the broken references. So this is a naming problem, not a logic problem.

The plan is to point each reference at where it lives now, using the shortest form that resolves. The badge target becomes E.SetNewIcon.TargetType.Achievement, which matches the event type on the same line. The ask helpers move to Melvania.Ask, and the query drops its S. prefix to become Api.Query. The mission local uses Telranor.Achievement.Mission, like the 가디언_레벨업 mission local already does. I could fully qualify everything with global::, and the tutorial UI file does that for T. But inside namespace S the short forms already bind for the neighbouring calls, so matching them keeps the file consistent.

Dropping S.Map.Constant probably takes away the names Stage and Enemy that the class relied on. I also expect Type to be unclear once several T namespaces are imported. So I'm declaring aliases inside namespace S that pin Stage and Enemy to T.Map and Type to T.Cash.Type. Putting them inside the namespace keeps the choice local to this file. One edge case needs a check: the reward handler uses a Type identifier in comparisons and a switch. That is probably a local or member, and simple-name lookup should find it before the alias, but I want to confirm it still binds to the achieve-type value.

The AllGuardianLevelUpRequest handler needs the most care. It used to compare against E.AllGuardianLevelUp.ALL_Upgrade_Type.Click, and that enum has been replaced by E.AllGuardianLevelUpRequest.Type. I'm mapping Click to LevelUp, and I still need to confirm in the event definition that LevelUp is the same user-driven batch level-up Click stood for. If it isn't, _levelUpCount would go stale or count the wrong requests. The rule stays the same: only that one type stores LevelUpCount, and other types leave the previous value. The doc comment on the field and the comment in the Guardian branch both say "click-type", so I'll change them to say LevelUp-type to keep the prose true. The ordering caveat in those comments still holds: the request has to arrive before its cash update.

Other files are making matching moves. The tutorial UI switches to global::T. The NewIcon badge compares against E.SetNewIcon.SetType.Set instead of the old special-condition enum. A main UI window now uses E.Rebirth.Type.Response. Since this file posts SetType.Or everywhere, the NewIcon side should keep treating Or as turn-on-only. After these edits I'll rebuild to catch any reference in namespace S that still uses the old roots.

A test should fire an AllGuardianLevelUpRequest of type LevelUp with a known LevelUpCount, then a Guardian-category UpdateCash for the all-guardian path. It should check that the 가디언_레벨업 mission count rises by exactly that amount. A request of another type must leave the stored count unchanged. The test should also check that 성물_획득 equals the number of relics held after an add. Finally, the guardian total-level achievement should only ever rise, and a SetNewIcon with target Achievement and SetType.Or should be posted whenever CanReward holds.